Across the portal's code-behind pages, query-string values are read and then `.ToString()` is called on them, even though they are already strings. This adds noise and hides intent. The reads should be cleaned up everywhere, with no change in page behaviour.

In TimeZoneScheduleDetails, `option` is set to the "option" query value when it is not null and to "0" otherwise. The value that goes through is still wrapped in `.ToString()`. `Request.QueryString[...]` already returns a string, so the call does nothing. The null check comes before it in the ternary, so the call can't throw where it sits. The result then selects `idFunction` and the licence check, and that logic stays as it is. Dropping `.ToString()` gives the same values: "1", "2", any other string, or "0" when the value is absent.

The same pattern appears in many sibling pages, such as AccessScheduleConsult, GroupList, AssignScheduleToEmployeesGroupsVisitors and the id readers. I'll clean them all up together rather than leave some mixed. A few sites, such as EmployeeMovements, read the value without a null guard. There, `.ToString()` on a missing value would throw a null reference, while the plain value is now assigned as null. That probably still fails and lands in the same catch, but those sites need a quick look. Tests only need to confirm that "1", "2", an absent value and an unknown value still pick the same function.